In the power-schedule popup, re-checking Power On or Standby turns Accept back on even when the week number is blank or outside 1..99. Clicking Accept then fails while parsing the week number. Accept also assumes both time pickers have a value, so an empty picker breaks it. The dialog should only accept a valid week number and both times filled in.

Today, CheckBoxPowerOn_Click and the matching Standby handler disable ButtonAccept when both boxes are unchecked. Otherwise they set it to true with no further check. That breaks an assumption ButtonAccept_Click relies on: its comment says int.Parse is safe because Accept is enabled only while the week number is 1..99. Probably that rule is enforced wherever TextBoxWeekNum changes. Toggling a checkbox bypasses it. So in each checkbox's else branch I'll recompute enablement the same way: int.TryParse on TextBoxWeekNum.Text, then the 1..99 bounds. I considered calling a shared helper, but the two branches are short, and any existing week-number validation logic still needs a look so I can keep the rule consistent.

The time pickers are a separate problem. DateTimeUpDownPowerOn and DateTimeUpDownPowerOff expose a nullable Value, and the handler calls .Value.Value on both. I'll have ButtonAccept_Click return early when either has no value, and update the doc comment to match. This is a guard, not user feedback, so Accept does nothing silently. Disabling Accept when a picker empties would be nicer, but it needs picker change handlers. Tests should cover several cases: an empty or out-of-range week number (0, 100, non-numeric) keeps Accept disabled after either checkbox is toggled on, 1 and 99 enable it, and clearing a picker makes Accept a no-op instead of a crash.